Copying a selection from the editor stores the selection-range record under the plain-text clipboard format. That clobbers any plain text that was placed there, so pasting into other applications gives a string of numbers instead of the copied text. In the other direction, ordinary copied text is read as a range record and usually fails to parse. The range data should live alongside the plain text, not replace it.

Right now the range record and plain text share a single slot. The method that writes the record serializes the editor view's selection position range and its text ranges through ConvertRangesToString, then stores the result with SetData under DataFormats.UnicodeText and autoConvert false. Any plain text already stored there is overwritten. GetRanges reads from that same UnicodeText slot and passes the string to ConvertStringToRanges. For normal copied text this nearly always fails to parse as four numbers, leaving an empty view selection, so it returns null. The comments already describe this conflict. The cause is that both payloads use one format key.

The fix is to give the range record its own private format string, "application/x-syntax-ranges-selection", and use it for both the write and the read. I considered keeping UnicodeText and adding a marker prefix, but that still destroys the user's plain text, so a separate key is the right choice. When there is no view selection, ConvertRangesToString returns null and SetData then stores null under the new key. Whether the IDataStore side handles a null value under a custom format still needs a look. A missing record still ends up as null from GetRanges. The comments need rewording to match the new behaviour. A test should copy a selection and check two things: the plain text under UnicodeText survives, and GetRanges round-trips the ranges. A second test should check that a data object holding only plain text gives null from GetRanges.